Today the change-subscription answers from the Umbraco integration use status names that describe particular Umbraco situations: a mix of "administrator required", "administrator identity missing" and "subscriptions unavailable". The shared vocabulary across extensions is being made uniform. Write refusals are moving to kinds such as Authorization, Applicability and Structural, and composition operations are being renamed. The subscription outcomes need to speak the same small, general language: done, not linked, refused, failed. Then callers can handle every connector the same way. The messages users see should not change.

The Umbraco change-subscription extension answers every call with a ChangeSubscriptionOutcome that carries a status, a remote definition id and a message. Right now the success paths use ChangeSubscriptionStatus.Ok. That covers creating a subscription, finding one by id, and deleting, including the early return when the id does not parse as a Guid and the path where Umbraco says NotFound on delete. The failure paths use three statuses that describe Umbraco-specific reasons: AdministratorRequired, AdministratorIdentityMissing and SubscriptionsUnavailable.

The shared status enum is being reshaped into a generic set: Done, NotLinked, Refused and Failed. The same kind of rework is going on for MutationOutcome.RejectionKind, which now has Authorization, Applicability and Structural, and for ContentOperation names. So this file has to follow the enum. Each old member needs a clear place in the new set, and no meaning should be lost. I think mapping each old status to one new one is better than adding new members to the shared enum for Umbraco cases. Those cases are exactly what the shared enum is trying to get away from.

Every Ok becomes Done, and nothing else about those outcomes changes. Create and find still return the id in "D" form. Delete with an unparseable id still echoes that id back, so the caller can drop its record. Delete that hits NotFound still counts as success. AdministratorIdentityMissing becomes NotLinked in both places. One is the guard where the mount's PersonLinkOf the administrator is not Linked with an incarnation. The other is LinkMissing and LinkBroken refusals in the switch. Both really mean "no usable link", so NotLinked fits.

AdministratorRequired becomes Refused. That covers Forbidden, where the account is not in Umbraco's Administrators group. It also covers CredentialRejected, which the comment already says is reported as needing an administrator. Both are the remote side saying no, not a fault. SubscriptionsUnavailable becomes Failed, both for PackageMissing and for the default branch that passes refused.Refusal.Reason through. The comment on CredentialRejected still talks about needing an administrator. That explains why it shares a status with Forbidden, so it still reads right under Refused.

One edge case deserves thought: whether PackageMissing is better called Refused than Failed. The package being absent is not Umbraco refusing anything. The operation simply cannot happen, so Failed is the honest bucket. The catch-all default also goes to Failed, because it cannot know more than that. The message strings stay exactly the same, so the text users read does not move. Anything that switched on the old status names needs a look: other connectors, the host code that turns outcomes into user text, and tests. They have to be moved in step, or the build breaks.

Tests should pin the mapping one by one. Create, find and delete return Done. An unparseable id on delete echoes the input with Done. NotFound on delete gives Done. An unlinked administrator gives NotLinked with "your Umbraco account is not linked for this site". LinkMissing and LinkBroken give NotLinked. Forbidden and CredentialRejected give Refused. PackageMissing gives Failed. An unlisted refusal gives Failed, with Umbraco's reason as the message. Each case should also check the message string, so the rename is shown to leave the wording alone.